Removing a weapon from the item list currently depends on the user id and membership values posted with the form, not on who is signed in. Only a signed-in administrator should be able to remove a row, and the test should reflect that.

Today onRemoveWeapon deletes the weapon when the posted user_id is non-zero and user_ship equals 10. Whoever submits the form decides the outcome. The test OnlyAnAdministratorsRemoveTakesTheRowAway checks the refusal case by having the admin post user_ship "0", so it only exercises that form field. I'm changing the action to check Session["MemberShip"] against 10 and ignore the posted values, which matches the checks going into DeleteUser and onUpdateWeapon.

Once the decision comes from the session, the admin's first post would remove the row whatever user_ship says, so the existing negative step no longer holds. For the refusal I'll use a fresh Site that signs up as an ordinary player and sends the same fields. The test should pin down that the row is still listed after the player's attempt. The admin's follow-up post then covers the removal path. I'll keep user_id and user_ship in those posts because the action still takes them as parameters.